The viewer's geometry code has misspelled and misleading names. Cube and sphere drawing use "raduis", the XY rotation helper uses "refrence" for its pivot, and its local called sine actually holds the cosine (and the other way round). The string-to-length converter is named as if it returned an integer, but it returns a scaled double length. This makes the drawing and parsing code harder to read and easy to misuse. I want these names corrected so they say what the values really are. Cube vertices, rotation results and parsed XML dimensions must stay exactly the same.

In Cube.DrawCube the size parameter is spelled aRaduis. It is halved in place, and the half value builds the eight corner points p1 to p8 around aOrigin, which then form the quads. The same misspelling is in Sphere's m_raduis field. In the Tools helpers, RotationXy takes aRefrence as its pivot. Its local sinO is set from Math.Cos and cosO from Math.Sin, and the matrix is filled so that the result is still a correct rotation. The names are just swapped relative to the values. ConvertStringValueToDataInteger returns a double multiplied by MMultiplier, so "Integer" in its name is simply wrong. It is used for radius, width, height, length and the ellipse radii.

My plan is a pure rename with no change in behaviour. For DrawCube I rename the parameter and every use of it, and I keep the in-place halving and the corner arithmetic exactly as they are. Strictly speaking the argument is a full edge length, not a radius. I am still not giving it a more exact name here, because "radius" matches how the rest of the code and the callers talk about it, and I want to keep this step small. For RotationXy I swap the local names so cosO holds the cosine and sinO the sine. I also carry each rounding mode with its value: the cosine keeps ToEven and the sine keeps AwayFromZero. The matrix then reads as cos, -sin, sin, cos, with the same numbers in the same positions as before.

Renaming a parameter in C# is not always harmless. A caller that passes aRaduis or aRefrence as a named argument would stop compiling, so I still need to search for named-argument uses. The converter is public static, so every call site has to move to the new name. I will update the XML parsing branches for radius, width, height, length, the ellipse radii and both "Height" branches, and I will check the rest of the project for other callers.

Tests should pin down that nothing moves. A cube at a known origin and size should give the same eight corners. RotationXy at angles such as 0, 90 and a non-round value around an off-origin pivot should give the same coordinates, including where the rounding matters. The renamed converter should return the same scaled value for a sample string.